The main table in this user control does not lay its columns and rows out as intended. Its two rows and eleven columns of panels end up with sizes that are not meant, and the layout may even shift between loads. The first four visible columns should share the full width as 35, 30, 20 and 15 percent and grow with the control. The second column and the last six should take no width. The rows should be 20 and 28 pixels high. This matters because users see this strip in the add-in and it has to look the same every time.

Today the designer code for tblMain only calls resources.ApplyResources(this.tblMain, "tblMain") and then places panels into cells, from panel18 at column 10, row 1 onward. Nothing in the code itself sets the column or row sizes, so the layout depends on whatever the resource entry for tblMain carries. That is probably where the layout goes wrong. I want the sizes to live in InitializeComponent, where they are explicit and easy to read.

I will add eleven ColumnStyles and two RowStyles right after ApplyResources. The columns use SizeType.Percent, not Absolute. A sibling control with only four columns uses fixed pixel widths, but this table has more content and should stretch with the pane. The percentages are 35, 0, 30, 20, 15, and then six zeros. The non-zero ones add up to exactly 100, so the visible columns fill the width. The zero-percent columns still hold their panels (columns 5 to 10 and column 1) but give them no width, which keeps those panels out of sight without taking them off the table. The rows are Absolute at 20 and 28 pixels, the same as in the sibling control.

One thing needs a look. ApplyResources runs first, and my styles are added after it. If the resx entry for tblMain also carries serialized layout settings, the collection could end up with duplicate or conflicting styles. So I need to check the resource file and take out any old styles there. A test should load the control and assert that ColumnStyles.Count is 11 and RowStyles.Count is 2. It should also check that the panels in the zero-percent columns have zero width, and that after a resize the visible columns keep their 35:30:20:15 ratio.